The serial base-station communication class has small bits of clutter that make it harder to read and that compilers and analyzers flag. There are throwaway object constructions whose results are immediately replaced, casts to a type the argument already has, and a temporary variable that exists only to be returned. I want these cleaned up so the code says what it means and the warning noise goes away. Behaviour must stay exactly the same.

In ConnectToSerial, comm starts out as a new SerialCommInterface. In moQueue_FrameReceived, BasecmdResult starts out as a new BSResponseFrame. Those first values look dead: judging from the surrounding comments, each variable is probably assigned for real later in its method before it is read. I still need to check every path to be sure. If any path read the variable before that later assignment, dropping the initializer would be a compile error in C#, so the compiler will confirm this for me. Making those throwaway objects also costs a bit at run time, and SerialCommInterface's constructor may allocate or open something, so I want to look at it too. In the two TRX scanning loops, the call with the port index casts trxGetParam to TRXCommand. The other branch in the first loop passes trxGetParam with no cast at all, so it probably already has that type.

I'll remove the cast only after confirming two things. First, trxGetParam is declared as TRXCommand or as a subtype of it. Second, removing the cast doesn't pick a different SendTrxCommand overload, because an overload taking the more specific type would change which method runs. Reset keeps a local called ret only to return false. Returning false directly is clearer and still tells callers that no reset happened. There is no new behaviour to test. A build with no new errors or warnings, plus the existing connect and TRX scan flows running as before, is the check.